The level counter misbehaves at its edges. When it is asked for a count it already shows, it still lights one more light. When the count is larger than its grid, it runs past the last light and raises errors. It should light exactly one light per block, up to the grid's size, with no errors.

Today AnimateCounters turns on counters[ActivatedCounter] unconditionally, then increments ActivatedCounter and waits 0.1s. Nothing compares ActivatedCounter with CurrentBlockOn, so a request for a count that is already displayed still lights the next light. Nothing compares it with counters.Count either, so once every light is on, the next call indexes past the end of the list. The existing comment already admits that. I add a guard at the top of the coroutine: it breaks out when ActivatedCounter has reached CurrentBlockOn or counters.Count. I keep it inside the coroutine, not in each caller of CounterAdd, because the coroutine is where the index is actually used, so every path is covered. How CounterAdd starts or repeats the coroutine probably still needs a look.

The test builds a three-light grid with SetCounters(new Vector2(1, 3)) from a prefab that carries a SpriteRenderer and a Counter. It then calls CounterAdd with 2, 2, 0 and 5 and expects 2, 2, 2 and 3 lights in OnColor after a second each time. It also asserts that Host.errors stays empty, which pins down that nothing indexes past the grid.